Road tolls lack a test of how they accrue and get collected. Each road should build up gold at its hourly rate, scaled by the player's toll bonus, and the total should stop at the network's cap, which the bonus also raises. Collecting a fraction should pay out that share and leave the rest on the roads. If any of this drifts, players get wrong payouts or tolls that never fill, so it needs pinning down.

I want a town-level test in TradeTests that uses TollMgr the way the game does. Two road entities are placed side by side. Each gets a GOLD_RATE of 3600 per hour, which is one gold per second, and a TOLL_GOLD cap of 100. That gives GetAllMaxTollGold 200 to check. I register two toll collect times, 40 and 100 seconds ago. I expect these map to the two roads in placement order, so available gold should be 40 plus 100, or 140. I still need to confirm how AddTollCollectTime is indexed. Adding a TOLL_BONUS of 50 should scale both the accrued gold and the cap by half, to 210 and 300. This also tells me whether the bonus is read live from the player stats rather than cached, which matters because nation bonuses (such as ROME's TOLL_BONUS) can now apply early.

Collecting half should return exactly 105. For what is left on the roads I use a range of 104 to 106 rather than an exact value. Splitting between roads, rounding, and the second or so the clock may tick between calls could each move the result by one. Finally, warping time forward by 1000 seconds should fill every road past its cap. The total must clamp at 300, so the test also checks that the cap applies, with the bonus included, when reading what is available, and not only at collection time.